Contour-direction code in the OCCTools tools uses its own direction enum with terse CW/CCW members, duplicating the shared geometry library's notion of direction. I want one shared direction type with spelled-out clockwise and counterclockwise members used everywhere, so callers stop translating between two enums that mean the same thing.

This class forces the contour counterclockwise about the origin through `_toolCollection.SetDirection`. It then asks `GetCircleDirection` for each arc and gives clockwise arcs a negative curvature and radius, and counterclockwise arcs positive ones. Nothing about that logic is wrong. The only issue is that it names `Direction.CCW` and `Direction.CW` from the local OCCTools enum. Once the tool collection returns and accepts the shared `Nortabex.Geometry.Common.Direction`, these references no longer compile.

I'll switch both sites to `Direction.CounterClockWise` and `Direction.ClockWise` and keep the sign convention and the swallowed-exception behaviour untouched. The same rename has to happen in the profiling, grinding, contour-comparison and small-arc code. It also has to happen in the tool collection's mapping to `Geometry.Enumeration.Direction`, whose members are probably renamed the same way. Non-circles still default to counterclockwise in `GetCircleDirection`. A test should pin down that a clockwise arc still yields a negative curvature equal to minus one over its radius, and a counterclockwise arc a positive one.